The level scenes can't be played because the shared game object has nothing to spawn. Its ball and pop-blast prefab lists are empty, and it has no text pop, debug text display, player launcher or AI launcher at all. Now that the first campaign levels are being registered as scenes, they need those pieces to run. I want the prefab set to supply working versions of each: round and spiky balls with blinking eyes and a countdown label, one pop blast per ball colour, a floating score text, a debug text display, and launchers for both the player and the AI.

Right now the Prefabs constructor, inside Engine.MakeAsset, creates only the GUI skin, the globals object and the portal. When MakeGlobals fills in the game component it sets prefabBalls and prefabPopBlast to empty arrays. It leaves prefabTextPop, prefabDebugDisplay3D, prefabArrow and prefabAIArrow unset. That was fine while only menu scenes existed. The new level scenes (14, 15 and 16, built through Level with a BallManager and a logic component) will probably ask the game component for a ball prefab by index, a pop blast by colour, and a launcher to place at the "Arrow Location". Empty or null entries there would fail as soon as a level starts.

I'll keep building prefabs in code, the same way this class already works. Each one is a GameObject with the components the runtime scripts expect, and materials come from the existing Mat helper as white placeholders. Loading authored prefab assets from disk would be a different mechanism from everything else here. Scenes reads only level text files from disk, and prefabs have always been constructed by hand. So I'll add one small Make method per prefab and store the results in public fields, so MakeGlobals can hand them to the game component.

Order matters inside MakeAsset. MakeBall reads this.eyes to wire each EyeballManager, so the four eye materials (open, closed, happy, angry) have to exist first. MakeLauncher and MakeAILauncher both use balls[0] as their prefabBall, so balls come before the launchers. MakeGlobals reads every one of these fields, so it must run last. Pop blasts come from colorNames with Array.ConvertAll. That gives one per colour, in the same order MakeGlobals uses for colorsBall and colorsFlash, so a colour index can select the matching blast.

Several prefabs need a TextMesh with its own renderer: the countdown on each ball, the text inside the text pop, and the debug display. I'll share that in a static Child helper. For the debug display I want the TextMesh on the root object rather than on a child, so the helper treats a parent whose name equals the requested name as the target itself. I need to check that this path leaves the returned TextMesh on the object I actually store. The player and AI launchers both need an arrow renderer placed below the launcher, so that also goes in a shared Arrow helper. The player launcher additionally gets PlayerAim pointed at its PlayerFire, a LaserSight, and a "Laser Sight" child with a LineRenderer. The balls get the physics and behaviour components: BallEndzone, DeleteOnFall, Force2d, RotationMatrix, a Rigidbody, and a SphereCollider of radius 0.5. The EyeballManager gets blink and auto-target timing ranges so it doesn't start with zeros.

Still to look at: whether the runtime scripts expect anything these objects don't carry yet. Examples would be further children found by name, particular tags, or extra fields on PopBlast or TextPop. The engine's component types may also need to support everything I add, such as ParticleEmitter's size and energy fields, LineRenderer and TextMesh.

A test should build Prefabs and check the game component on globals. prefabBalls should hold two balls, and prefabPopBlast should have one entry per colour name. Each ball's eyeManager should hold the four eye materials, and each ball should have a "Countdown" child. Both launchers should reference balls[0] and have an "Arrow" renderer at local position (0, -1, 0). The text pop's textMesh and the debug display should be non-null. Loading one of the new level scenes without an exception would cover how the pieces fit together.